In the quarantine module, accessible names for screen readers go through a private helper called AutomationProperties, whose name is the same as the WPF class System.Windows.Automation.AutomationProperties. Anyone reading a call like AutomationProperties(buscar, "Buscar") can easily take it for the framework API or think something else is going on. Because of the name clash, the helper body also has to spell out the full namespace. I'd like the module to set accessible names the way the rest of WPF code does, so the intent is obvious. Every control should keep exactly the same spoken name it has today.

Right now the module has a private static method named AutomationProperties(DependencyObject o, string nombre). It only forwards to System.Windows.Automation.AutomationProperties.SetName. Roughly two dozen call sites use it: the search box, the severity and date filter combos, the selection checkboxes, the restore/delete bulk buttons, the "back to list" and "view full record" links, table rows, the review card, the exclusion type/value fields, the "Quitar" buttons in the exclusion list, the sort headers, and the copy-support-reference button. Behaviour is fine. The trouble is the name. A method called exactly like a well-known framework class reads as if it were a constructor or a static call on that class. The body also has to fully qualify the namespace to reach the real type, because inside this class the simple name resolves to the method.

I could rename the helper to something like PonerNombre and keep the indirection. But that wrapper adds nothing: it has no defaulting, no trimming, and no localisation. Calling the framework API directly is clearer and is what anyone familiar with WPF expects to see. So I'll delete the helper. I'll add a using for System.Windows.Automation at the top, next to the other System.Windows usings. Then every call becomes AutomationProperties.SetName(control, texto).

With the method gone, the simple name AutomationProperties resolves to the type through the new using, so the fully qualified form isn't needed anywhere. I need to make sure no other member in this class or its usings is also called AutomationProperties, so the lookup stays unambiguous. That includes anything in System.Windows.Controls, Primitives or Input, and I believe none of them is. The file is compiled as a whole, so one missed call site left in the old two-argument form would fail at build time. It would not silently change behaviour, which makes the conversion easy to verify.

The new using could pull in other types. AutomationElement, AutomationProperty and so on live in System.Windows.Automation, and their simple names might clash with identifiers in this file. Nothing in the module appears to use those names, but the compiler will tell me if something does. The helper's parameter was DependencyObject, and SetName takes the same type. So every argument that compiled before compiles now, including the Border named tarjeta, which is not a Control.

The strings themselves don't change, whether fixed or composed. That covers the names built from EstadoInicio.NombreCorto with its 38 and 40 character limits, FiltroCuarentena.NombreGravedad, LimpiarTexto(exclusion.Valor, 40), item.Ruta and the lower-cased sort header text. Narrator and UI Automation clients should therefore see identical names before and after. Nothing outside this class referenced the helper, since it was private, so no other file needs touching.

For testing, a UI Automation or unit check that builds the module's views is the place to confirm behaviour stayed put. After construction, AutomationProperties.GetName on representative controls should still return the expected strings. Good candidates are the search box ("Buscar"), the filter combos, the bulk action buttons, and a row button whose name joins the short path and the severity with ", ". A dynamic name like "Quitar la exclusión " plus the trimmed value is worth checking too, because it exercises the truncation path. If such tests already exist, they should pass unchanged. Otherwise the build succeeding and a quick pass with a screen reader over the quarantine screen is a reasonable minimum.